The test project has several copies of the same database and page helpers. Each test part carries its own small static class, such as Part038Db and Part023Db, that opens a MySQL connection with a hard-coded connection string, runs a scalar query, inserts a row and returns its id, and reads a label's text from the page HTML. Other parts, including the parent sign-in, OTP and password-change tests, reach into Part038Db to borrow these helpers. I want one shared home for them so each part stops duplicating the connection details and stops depending on another part's private helper class.

Right now Part038Db holds three helpers. Scalar builds a MySqlConnection to 127.0.0.1 on the port from DB_PORT (falling back to 13306) with the sms credentials, binds the named tuple parameters and returns ExecuteScalar. Insert appends "; SELECT LAST_INSERT_ID()" and converts the result to long. Label decodes the text of the first element whose id ends in the given id. Part023Db carries another copy of Scalar and Insert, plus a FirstYear that picks the newest financial year. The parent sign-in, OTP and password-change tests in this file, and the identity-card and forgot-password tests, all call Part038Db.Label, Scalar and Insert even though those helpers have nothing to do with the student fixture.

The root problem is that the connection string exists twice, and the sharing runs through an accident of whichever part was written first. If the DB port, the schema or the credentials change, every copy has to be found. The Site class is already where tests go to reach the application. It exposes Url, and Site.Sql is already used to run a plain statement such as the ON DUPLICATE KEY UPDATE upsert. So the natural move is to put Scalar, Insert and Label next to it as static members. Then every test writes Site.Scalar, Site.Insert and Site.Label.

The other option the code suggests is to keep Part038Db and just make Part023 call it too. That only spreads the accidental dependency further, and it leaves a class named after one test part serving all of them. A separate new shared static class would work as well. But Site already owns Sql and Url, so one more helper holder would just split the plumbing in two. I also fold Part023Db.FirstYear into Site as NewestFinancialYear, since it returns the newest financial year and is not test-specific. Part038Student.FirstYear keeps its name but goes through Site.Scalar; I may point it at the shared method later. Part023Db shrinks to Unique and Value, and both files drop their MySqlConnector using. Part038 also drops System.Net and System.Text.RegularExpressions, which only Label needed.

The behaviour has to stay identical. Insert must keep adding LAST_INSERT_ID on the same connection as the INSERT, because the id is only meaningful on that connection. Label must keep its regex exactly, including the suffix match on the id, which makes ASP.NET's prefixed ids like ctl00_..._lblStudentName resolve. It must also keep returning an empty string when nothing matches, because the identity-card test with FY 1999-2000 asserts "" for lblStudentName. The parameter shape stays as params tuples of (string, object), so call sites like ("@id", student.ID) compile unchanged.

Beyond this file, every reference to Part038Db or to Part023Db's removed members has to move over, including the test files not covered here. I still need to search the whole test project for leftovers before deleting the classes. Any part with its own private copy of these helpers should probably be folded in the same way.

There is no new production behaviour, so no new test is needed. The existing suite is the check. The OTP test's password assertion, the mismatch test showing "Password and Re-Password not matched...!" while the stored password stays pw038, the student-info labels, and the online-admission registration lookup all go through these helpers. If all of them pass unchanged after the move, the consolidation preserves behaviour.